When the device reports its last received content update to the server, the update ID is recorded locally even when the server does not confirm success. The local record should change only on a confirmed success, so a failed notification keeps the old value.

Right now notifyUpdateSuccessfullyDone posts the update ID and parses the response into jsonDoc. Whatever comes back, it then writes lastUpdateId to updateId.txt and sets UpdateID, as long as no exception is thrown. So a response that is null, has no "success" field, or says false still moves the local marker forward. The device then believes the server knows about an update it never acknowledged. The doc comment only claims the values stay unchanged when the POST or the response parse fails, which says nothing about a response whose success value is not "true".

The fix is to move the file write and the UpdateID assignment inside the block that already checks that success is "true". I'm not adding a separate flag. That block is the only place that knows the outcome, and any exception still reaches the catch before the write happens. I'll adjust the comment to say the values change only when the server answers success. A test should cover three cases: a false or missing success value leaves both updateId.txt and UpdateID untouched, a true value updates both, and a thrown exception leaves both untouched.